The phone-unlock mini-game judges a stroke wrongly in two ways. If the player draws the correct pattern and then carries on over further dots, the attempt still opens the phone, because only the first dots are compared. Also, a touch released without any line having been started can throw an exception when the gesture update or end arrives. Any stroke whose length differs from the target should lose, and a touch that never started a line should draw nothing and judge nothing.

CheckEndGame runs two passes over listTargetDots. The forward pass compares target[i] with current[i]. The reverse pass compares target[i] with current read from the end. Each pass fails on length only when i runs past listCurrentDots, so a shorter stroke fails, but a longer one whose opening dots match the target passes the forward check. For a target of 1-5-9, drawing 1-5-9-3 opens the phone. I'll make both passes fail as soon as the two counts differ, and update the summary comment to say so. Requiring equal counts is simpler than adding a separate length check, and it also stops the reverse pass from lining up the wrong dots, since that pass indexes from the end of the current list.

In the gesture handler, the branch for an update with no selection calls currentLine.SetPosition without checking whether a line exists. The Ended branch tests currentLine.gameObject, which itself throws when currentLine is null. Both branches should test currentLine against null instead. With that guard, an Ended phase with no line neither destroys anything nor calls CheckEndGame, so a stray lift judges nothing. That matches what is wanted.

The test for this game needs a "longer" case that draws the pattern plus one more active dot and expects a loss. It should first send an Ended drag with nothing drawn and assert that no exception is logged. The existing forward, backward, wrong and wait cases should still behave as before.